A multi-value report parameter that takes its values from a dataset should resolve to an empty list when that dataset returns no rows. It should not fail or come back with something unusable, because reports with empty data sources still need their parameters resolved.

ReportInformation resolves a multi-value parameter by reading the named field from every row of its dataset. With the Orders XML this gives "1" and "2" for Ids. When the query path Orders/Order matches nothing, there are no rows, and that case is probably not handled cleanly today. The code likely assumes at least one row, or hands back null instead of an empty sequence. The fix belongs in the value collection: project the field over whatever rows exist and return the empty result as is. I don't want a special case that invents a default value or falls back to another element, because an empty dataset genuinely means there are no choices.

To test this, I give the Resolve helper an optional xml argument that defaults to the Orders document, so every existing test keeps its behaviour. I then add an assertion to AMultiValueComesFromEveryRow. It resolves the same Ids parameter against "<Root/>", where Orders/Order matches no records, and checks that Values is empty. Single-value parameters over an empty dataset still need a look to see whether they behave sensibly.